The registration form's designer fields and its Dispose method carry explanatory comments that only restate what the control declarations and the standard dispose pattern already make plain. They add noise to designer-backed code. Strip them so the form matches the leaner style used elsewhere in the project.

Right now panelRegister, lblOwnerName and txtBoxReg each carry a summary comment. One says the six controls are children of the panel. One says the owner label is the only child not set invisible. One says the text box holds its prompt as real Text. Dispose also has an inline note on when the components container gets released. None of these affect behaviour. They describe layout and initial state that InitializeComponent defines, so they can drift from it whenever the designer regenerates that code. I am doing the same cleanup in Global and in the account, new-record and password-generator forms, where similar notes are going.

I am taking the comments out rather than rewording them, because the declarations and the usual disposing check speak for themselves. The fields, their order and the Dispose body stay exactly as they are, and only comment lines go. The check is simply that the project still compiles and the form still opens and disposes as it does today. There is no logic to test.